The authorization attributes in the ETL9001 business objects still use the all-caps AuthorizationType members: UPDATE, INSERT, DELETE, QUERY, and VIEW in one place. These no longer match the shared Beltaro.Tools authorization type, which uses conventional .NET casing, so the module needs to line up with it. Every update, insert, delete and query attribute, including the card-administrator ones, should ask for the same permission it asks for today. The query check for store payment methods should ask for the standard query permission. The project must build against the current tools library without changing who is allowed to do what.

Each custom authorization attribute in this file follows the same shape. It resolves the LjEtlLxAdministradorasCartaoDomainService from the authorization context when it does not already hold one. It then calls BeltaroAutorization.ValidateAuthorization with three things: an AuthorizationType member, the module name "Beltaro.ETL9001.BO", and either the domain service's Headers or, when there is no service, the headers from ServiceHelper.GetHttpHeaders(). There are four such attributes, for update, insert, delete and query. The only thing that differs between them is the AuthorizationType member: UPDATE, INSERT, DELETE or QUERY.

The need comes from the AuthorizationType type in Beltaro.Tools. Callers across the module are moving to PascalCase members (Update, Insert, Delete, Query). The all-caps spellings will probably stop resolving, so every call site has to move together. A file left on the old names would break the build rather than quietly misbehave. I'm treating this as a spelling change only. The module string and the header fallback expression stay exactly as they are, and so does the logic that resolves the domain service.

I could add aliases to the enum, or a small mapping layer, so the old names keep compiling. But that keeps two spellings alive in a type every attribute depends on. Renaming at each call site is mechanical and easy to check by eye. The other authorization files in this module follow the same pattern: LjEtlLojaTransitoEntradas, LjEtlLojaMetodosPgto and LjEtlLorsanexXmlComprasLp. They get the same rename, and their explanatory comments about shared module names stay accurate because nothing else about the calls changes.

The one spot that is not a pure rename is the query attribute in LjEtlLojaMetodosPgto, which uses VIEW. There is no PascalCase View in the new set I'm targeting, so that check moves to Query, matching every other query attribute. This is the edge case worth care. If VIEW and QUERY were separate grants, users who held only the view permission on "Beltaro.ETL9001.BO.LjEtlLojaMetodosPgto.LojaMetodosPgto" would lose read access. Before settling this, I still need to look at how ValidateAuthorization and the permission store treat the two values. Any stored grants may need adjusting alongside the code.

Beyond these files, I have to find every other use of the all-caps members in the project and in anything else that references Beltaro.Tools. Generated attribute templates matter too, if new entities are produced from one. Otherwise fresh files would reintroduce the old names. A search for the old member names after the change should come back empty.

For tests, compilation is the first gate. Beyond that, a test per attribute should pin the AuthorizationType it passes: Update for the update attribute, Insert for insert, Delete for delete, Query for query. Ideally these tests also cover the two header paths, with and without a domain service, so the fallback is exercised. For LjEtlLojaMetodosPgto, a test should record that the query attribute now requests Query. Then any change in access for view-only users shows up as a deliberate, visible decision rather than a side effect.